The shared test seed creates a property with only its basic columns. It leaves out how rent is received, which receiving accounts it uses, and its default billing-month setting. The new remittance tests build on contracts from this seed: 送金データ作成 (J47), 送金確定/解除 with fee correction (J48) and 送金ファイル出力 (J49). Without those settings, the seeded property probably does not take part in remittance processing the way a real property would. The seeded property should carry plausible values for these settings, so the remittance flows can be tested end to end.

Today `Seed(id)` inserts an owner, a T_BUKKEN row, two rooms (101 and 102) and tenants. The T_BUKKEN insert sets only the ID, number, name and kana, OWN_CLASS_CD, KASHINUSHI_ID, OWNER_ID, OWN_START_DATE, BK_CLASS_CD and UPDATETIME. RENT_NYUKIN_KBN, NYUKIN_KOUZA1, NYUKIN_KOUZA2 and SEIKYU_MONTH_KBN_DEF are therefore left to whatever the table defaults them to, probably NULL. The remittance side most likely reads these columns: which account a property's rent comes into, how rent is collected, and which billing month applies by default. The new tests expect exact sums, such as SOKIN_GAKU 140,600 and FURIKOMI_FEE -770. Those sums only come out if the property resolves to an account and a rent route. I still need to check exactly which queries filter or join on these columns.

I'll set the values directly in the shared INSERT: RENT_NYUKIN_KBN 0, both NYUKIN_KOUZA columns 1, and SEIKYU_MONTH_KBN_DEF 1. The alternative is an UPDATE inside the remittance test helpers. The SokinData helpers probably seed through `Seed`, but I should confirm that. Patching every caller would scatter the setup, and other screens would still see a half-configured property. Putting the values in `Seed` makes every seeded property look like one entered through the normal property screen.

The risk is in the existing tests that already use `Seed`. Any test whose expectations depended on these columns being empty could shift, so I need to rerun the whole collection, not just the new tests. Account 1 must also exist wherever NYUKIN_KOUZA points, and that needs a look. The new J47–J49 tests are what pin this down: the computed SOKIN_GAKU, FURIKOMI_FEE and FURIKOMI_GAKU values, the management-fee rows with NYUKIN_ITEM 9950, and the confirm/unconfirm state in SOKIN_END_FLG.